When the cloud read returns an empty save, the local game data is serialized and pushed as-is. In that path the record of consumable counts from before the sync is never taken. That record should reflect the current consumables however the read ends, so later merging or reporting works from accurate values.

In OnReadData, lastConsumableActions is rebuilt from ConsumableActions only inside the branch where res is true and base64 is non-empty, just before GD_DecodeCommand runs. If the server returns null or an empty string, we go straight to GD_SerializeCommand with OnSerializeFinalVersionSuccess. When res is false, the else branch runs. Neither of these paths refreshes the snapshot. In those cases lastConsumableActions keeps whatever it held from an earlier sync, or stays unset, and that is probably the cause of the wrong consumable state after a first upload.

The simplest fix is to take the snapshot once at the top of OnReadData, before any branching. Then every path sees counts taken at read time. Copying the loop into each branch would also work but would duplicate logic. A test should check that after a read with an empty base64, lastConsumableActions maps each ConsumableAction Id to its Count. Code that consumes the snapshot probably needs a look to confirm that a failed read does not misuse it.